Three problems on the form canvas need fixing. First, a date picker whose text is unchanged still records a spurious field edit when it is read, because its displayed text has dashes and the stored value does not. Second, refreshing controls crashes when neither expected control name exists on the canvas. Third, moving focus to the next text box can loop forever when focus cannot leave a non-text-box control. Each of these should end quietly, with no phantom undo entries, crash or hang.

In the date-picker branch the current code compares the inner TextBox text, taken from MainCore.DateTimePicker_GetTextBox, directly with field.GetCurrent().Text. It stores the value with dashes stripped. A date shown as "2024-01-05" is kept as "20240105", so the two strings never match. Each pass therefore adds a SET_FIELD action to EventManager and rewrites the same value. The fix is to strip dashes from the picker text before comparing, the same way the code already does on assignment. The action itself still records the dashed text as the new value. I leave that alone and note it as something to look at later.

In the update loop, a comment already warns that obj may be null when neither name exists on the canvas, yet the code calls UpdateCtrl(obj, ...) anyway. Guarding the call at the call site is the narrowest fix. Making UpdateCtrl handle null itself would mean checking its other callers, which I am not doing here.

FocusNextCtrl calls MoveFocus repeatedly and ignores its return value. When focus is stuck on an element that cannot hand it on, the loop probably never reaches one of its exit conditions. I plan to check the return value. If MoveFocus fails and the focused element is not a TextBox, I set focusTextBox to false and break, so the select-all step is skipped. If focus already sits on a TextBox, I let the existing checks run as before. I will update the doc comment to list this new stop condition.

Tests should cover three things: an unchanged dated field adds no event, a missing control does not crash the refresh, and focus navigation from a dead-end control returns instead of hanging.